The end-to-end tests that drive the real game under Xvfb cover spin, bet, collect, ladder gamble, refill and the diamond feature. They do not cover the skip/stop button, autospin, or the pay table. These are also jobs of the game screen, so breakage there would go unnoticed. The fixture also never draws a frame, so drawing code is never exercised. The test run can also hang forever at the end when closing the window does not return under Xvfb. Please cover these screen jobs, exercise drawing, and make sure the run always finishes.

The fixture runs Game1 on one dedicated thread that consumes a BlockingCollection of actions. Each step advances time by one 60 Hz frame, calls Manager.Update, pumps FrameworkDispatcher and runs MonoGame's internal Threading.Run through reflection. It never calls Manager.Draw, so no rendering path runs in these tests. For realism I want drawing too. Drawing every frame would slow the stepping loop a lot under Xvfb, so I keep a frame counter and draw on every thirtieth update, which at 60 frames per game second is twice a second.

The hang comes from Dispose. It invokes Game.Dispose on the window thread, completes the queue and then joins that thread. If SDL never returns from closing the window, both the Invoke and the Join block, and the test host never exits. My fix is to run the Invoke inside a Task and wait at most ten seconds. I drop the Join and mark the worker thread as a background thread, so a stuck SDL call cannot keep the process alive. I could make Game.Dispose itself robust, but the problem lies in SDL under Xvfb and I can't reach it from here. Abandoning the thread is acceptable because the fixture is the last user of the window. CompleteAdding after a timed-out Invoke is harmless: the thread is still stuck in the old action and simply never picks up more work.

Adding draws and more screen activity makes loading and transitions slower in real time. The default timeout of Until goes from 30 to 60 seconds so slow CI machines don't cause false failures. Raising it costs nothing when tests pass.

Now the new tests. For skip, I start a game and wait until the slot is Spinning. I step once so the spin is truly underway, then click Skip. Slot.Stopped should be true right away, and WaitSettled leaves the screen idle for the next test.

Autospin is the trickiest. Clicking Autostart should show the notifier with "AUTOSPIN ACTIVATED", and I read its private text through Field. Then the reels should spin, stop, and spin again by themselves. The catch is that a diamond feature may land and switch autostart off, so the wait accepts either a new spin or autoStart turning false. Only if autostart is still on do I click Stop and expect "AUTOSPIN DEACTIVATED". Then I call NewGame and step 120 frames. What matters is that nothing restarts on its own: gameStarted stays false and the slot stays Ready. This proves autospin really ends and does not leak into later tests that share the collection fixture.

For the pay table, I grab the private payTableScreen and click Paytable. I wait for GameState.PayTable with the transition finished and check it is visible. After one step I click Paytable again and wait until it is hidden, then check the state is back to Normal. Waiting out InTransition matters, because a click during a transition might be ignored. I also update the class summary to list stop, autospin and pay table with the other jobs, and the fixture summary to mention the periodic draw. System.Threading.Tasks is needed for the timed Dispose.